The NISO tag parser's element loop is hard to read. Its local variables are named secUse, secInfo, secId, secLen and b1, and those names say nothing about what each value is. The comment explains that the header byte carries an extra-length flag, a compaction code and an OID, but the variable names do not match that wording. I want the loop to read clearly with no change in parsing behaviour, so that later work on the tag format is less error-prone.

Right now the loop reads a header byte into b1. It takes bit 7 as secUse, bits 4–6 as secInfo and bits 0–3 as secId, and reads the OID from the next byte when secId is 0x0F. When secUse is set it reads one more byte as secLen. It slices the element, advances offset by elemLen plus secLen, and stores a NisoRawElement with secInfo as the compaction for OIDs 1–26, keeping the first occurrence of each. The comment above already calls these the extra length flag, the compaction code and the OID, so the names are the only thing out of step.

I am renaming each variable to match the comment. b1 becomes header, secUse becomes hasExtraLength, secInfo becomes compaction, secId becomes oidBits and secLen becomes extraLength. The name oidBits keeps the 4-bit field apart from the resolved oid, which can come from the following byte. Restructuring the loop or pulling the header decoding into a helper would be a larger change than this needs, and a pure rename keeps the review trivial. Every bounds check, the break-on-truncation behaviour, the skip of the extra-length bytes and the first-wins rule stay exactly as they are.

The renames stay inside this method, so nothing else has to follow. The existing parser tests should pass unchanged. If coverage is thin, a test should pin down three cases: a header with OID 15 followed by an OID byte, a header with bit 7 set whose extra-length bytes are skipped, and a repeated OID where the first occurrence is kept.